The event listing query returns duplicated rows: every event instance shows up once for each D_EVT_EVENT record that shares its event type, not once for its own event. The list needs exactly one row per event, carrying that event's own detail data, so that counts and displays are correct.

The query joins D_EVT_EVENT on DDE.eventtypeid = EVI.eventTypeId. That is a type-level match. Every D_EVT_EVENT row of the same type pairs with each instance, so rows multiply and the DDE columns may come from unrelated events. The real relationship is per event. EV already carries eventCode, so joining on DDE.eventCode = EV.eventCode ties each row to its own detail record. I'm assuming eventCode is unique in D_EVT_EVENT. That needs a check, because duplicates there would still fan out. The join stays inner, so events with no D_EVT_EVENT row still drop out, as they do now. That behaviour is worth confirming.

While editing the WHERE clause I qualify mergedInto as EV.mergedInto. Several joined tables could carry a column of that name, and the bare reference is fragile or ambiguous. A test should seed two events of the same type and check that each instance yields one row with its own DDE data. It should also check that merged events stay excluded.